The local multiplayer game rules still open screens through the old `UI.UIType` enum: `UIType.Ingame` when the match begins and `UIType.Debrief` at game over. They also still import a billing-info namespace they never use. The rest of the UI has moved to a single, shared set of screen identifiers. Multiplayer should use that same set, so the in-game and game-over screens resolve reliably and the project builds cleanly.

Right now this multiplayer rules class calls `UI.GUIManager.instance.ReplaceUI` with `UI.UIType.Ingame` after setting `MultiplayerFirstIngameEntry`. At game over it calls it with `UI.UIType.Debrief` in two places. It passes a second argument of 1 when `playerInfoToCharacter.Count == 1`. Otherwise it goes through the `WaitAndCall` coroutine after 4 seconds. Other screens are being switched to `ConstGUI` ids: the online rules, the main menu, the revive and game-over screens. So I'll use `ConstGUI.ingameMultiplayer` and `ConstGUI.gameoverMultiplayer` here too. Then local and online multiplayer open the same screens.

Inside `namespace BR.Multiplayer`, a bare `UI.` could resolve to something under `BR` rather than the root `UI` namespace. So I'll write `global::UI.GUIManager`, which is what the online multiplayer rules do. The `using CloudBillingInfo;` import looks unused, so I'll drop it. The arguments, the 1 passed on the single-character path and the 4-second delay all stay as they are. A test should check three things. Match start opens the multiplayer in-game screen. A one-character game over opens the multiplayer game-over screen right away with 1. A multi-character game over opens it only after the coroutine, and a disconnect during that wait still cancels it.